InsertOrUpdateColumnProfile accepts a transaction but ignores it. The existence check, the delete and the bulk insert all run outside it. If the caller rolls back, the old profile may already be deleted or the new rows already written. The whole replace should take part in the caller's transaction.

Right now InsertOrUpdateColumnProfile takes an optional DbTransaction and never passes it on. CheckColumnProfileExist, DeleteColumnProfile and InsertColumnProfile each run on their own. A caller who wraps profiling in a transaction therefore gets a delete and an insert that do not join it. A rollback does not undo them. Depending on how the connection is shared, the calls may also block behind, or conflict with, the open transaction. The fix is to hand the transaction argument to all three calls. The early return when ColumnProfile is null stays as it is, so with a transaction the check and the delete still belong to it.

This probably depends on those three helpers accepting an optional transaction parameter. I still need to confirm their signatures, and that a null transaction keeps the current behaviour for callers that pass none. The bulk insert path especially needs a look, to check it actually attaches the transaction. A test should replace a profile inside a transaction, roll back, and check that the original rows are still there. A second test should commit and check that the new rows replaced the old ones.